The grip data collection in Solvania.Renvevel.DatabaseServices has a read-only flag and a ThrowIfReadOnly guard, but it has no list behind it. Callers cannot count, index, add, remove, clear, search or copy its entries. It should act as a proper collection of GripData, and writes must be refused when the collection is read-only.

Today the class holds only the m_readOnly flag and the ThrowIfReadOnly helper. Nothing stores GripData, so the collection members are missing. Sibling collections are getting the same members now. GripModeCollection keeps a managed List and guards its writes with ThrowIfReadOnly. The data-cell and graph-node collections instead forward to a native array through GetImpObj. Grip data does not need a native array here, so I am following the GripModeCollection pattern. A private List<GripData> backs Count, a read-only indexer, Add, Clear, Contains, CopyTo and Remove. The three mutating methods call ThrowIfReadOnly before they touch the list.

Contains and Remove return bool with MarshalAs(UnmanagedType.U1), to keep the one-byte bool convention used for interop. Contains and Remove rely on the default equality of GripData. Whether that equality fits callers still needs a look.

A test should check three things. First, Add, Clear and Remove throw when m_readOnly is set, and the contents stay unchanged. Second, Count and the indexer follow Add and Remove. Third, CopyTo honours arrayIndex.